The after-spin effects in the slots reward view do not behave as the spin reply asks. Each flag-driven effect (standing Wild, Wild changes, icon Wild, big-rank Wild, combo movie, big-icon animation) is never marked as done, so it can fire again on the same spin. The big-icon and icon-block effects ignore their type and always show one generic effect. The Respin effect disappears after a moment instead of staying up for the whole Respin run. Each effect should play once, in turn, on the spin that carries it, show the right variant, and then let spinning continue.

Right now every effect in this view except the block icon and FreeSpinAni goes through Play, which starts PlayEff: it shows the named child, waits EffTime, hides it, then sends the callback to the caller. That works for one-shot effects that do not depend on state. But F_PlayStandWildAnim, F_StartChangeWildAnim, F_CreateIconWildMain, F_CreateBigRankWildMain, F_StartMoviePlay and F_StartBigIconAnim are each started because a field on m_slotsDB says so (V_StartStandWildPos, V_IsNeedChangeWild, V_IsNeedChangeWild2, V_IsNeedBigRankWild, V_PlayCombMovie, V_BigIconAdminType). Nothing here resets those fields, so when the caller checks them again after the callback, the effect probably looks pending and plays again. That is the likely cause of the repeats and of the spin not coming back.

My fix is to clear each field in the method that plays it, before calling Play: an empty string for the stand-Wild position, false for the booleans, and EM_BigAdminType.rien for the big-icon type. Clearing before the effect starts, not in the callback, means the caller's re-check after EffTime already sees the work as done. Clearing it in the view is not the only choice; the caller could clear each field itself. But these fields only mean "play this effect", so the code that plays it is the natural place to consume it, and it keeps every caller from having to remember.

For the typed effects I use the enum value in the child name. F_StartBigIconAnim plays "BigIcon" plus (int)type. F_StartBlockIconAnim shows "BlockIcon" plus (int)type. The block icon stays up until the next spin, so StartSpin has to hide whichever variant is showing, not a fixed "BlockIcon". I keep the current name in a field that starts as "BlockIcon", so the first StartSpin behaves as it does today, and after that it hides the last typed block. One edge case: a second block call before a spin replaces the name, so the earlier variant would stay visible. Each spin probably carries at most one block type, but that is worth keeping in mind.

Respin needs the effect to stay up. F_PlayRespin already receives IfRespin and ignores it. I add a keep argument to PlayEff so that after the wait it calls Show(effName, keep) instead of always hiding, and the callback still fires on time. Play passes false, so all other effects work as before, and F_PlayRespin passes IfRespin. CleanAllRespin already hides "Respin", so the effect stays up until the Respin run ends.

This only works if the data side fills these fields from the spin reply and the reward objects have children named with the type suffixes. I need to check the DB code that reads the spin's effect attributes and the prefab, and confirm that EM_BigAdminType.rien is the "none" value the flow checks against.

Tests should pin down three things. Entering a machine that carries every effect, then spinning once, should show each effect exactly once and in order: StandWild, HotSymbol, CompassWild, NtoNWild, MiddleBigIcon, Reveal, ChangeWild, BigRankWild, Movie, BigIcon1, IconWild, PositionBonus, BlockIcon1. After that the spin button should come back and the coins should match the server. In the Respin test, Reward/Respin should exist during the first automatic Respin and be gone once all Respins finish.